The themes-collection formatter tags its node with a raw byte literal, 0xFE, as do the other formatters with their type codes. These bare numbers are hard to read and easy to get wrong. Each type code should be expressed by name, with the bytes written out unchanged.

Today the themes-collection formatter builds its FormatObject from the formatted themes and an empty attribute list. It passes the byte 0xFE as the object type and draws an id from _idGenerator. The other formatters do the same with their own literals: 5 for the string collection, 242 for the parameter group, 248 and 249 for the trend group and trend collection, 10 for a string and 255 for a theme. Nothing in the code says which code means what. Comments like "uses type code 249" are the only record, so a typo in one literal would pass silently.

I am replacing the literal here with the named ThemesCollection value from the shared Domain.Constants type ids, and I am adding that using. This puts every formatter behind one table rather than a constant per file. The named value must still be 0xFE. A test should assert that the themes collection still serializes with type byte 0xFE and that the id is still drawn after its children.